When a new player tries to create a role with a bad name, the hint under the name field shows the raw text id "$nameempty" instead of the real message. Other screens show their `$` ids the same way. Players should see the actual text: one message for an empty name and another for a name that is too short. The role-creation test should require this.

Today the role-creation test types no name, presses Btn_Begin, dumps, and then asserts that Lbl_Tpis equals "$nameempty". So the test locks in the unresolved id, which is the bug itself. The text lookup that turns a `$` id into its display string probably needs a fix somewhere in the UI text path. The tests for card tabs, level titles, guild-war buttons and the online-reward title suggest the same gap exists across many labels, not just this hint. I will fix that lookup, not special-case this label.

In the test, I will add a second refusal. The player types the one-letter name "T" and dumps again before typing the real name Tester7. Lbl_Tpis is the same label both times, so checking the whole screen could not tell which message came from which try. I will split the screen on "> dump". dumps[1] must show "名字不能为空" for the empty name. dumps[2] must show "名字长度不符合要求" for the one-letter name. The later checks on Tester7 stay as they are: the server keeps that player, and the resource bar shows the name.